When a doubler or rage bonus is picked up while the same bonus is still running, the mode ends when the first pickup's timer runs out, cutting the second one short. Each pickup should get its full duration from the moment it is taken.

Right now, activating a doubler in DoublerManager and rage in RageManager each schedules a LeanTween.delayedCall tied to gameObjectCached. Nothing cancels an earlier pending call first. So a second pickup adds a second timer, and the first timer still fires on its original schedule, calling DoublerTurnOff or RageModeTurnOff early. The fix is to call LeanTween.cancel on gameObjectCached before scheduling. That reuses the same mechanism DeactivateMode and DeactivateRageModeSilent already depend on. Keeping the timer and extending it would need extra state. One thing still needs a look: cancel drops every tween on that object, so I should confirm nothing else is tweened there.

In the minigame test I loop over both bonuses. For each one I spawn it, swipe it, and wait 4, then do the same a second time. After that I assert the mode is still on, wait 3.5 more, and assert it is off. This checks that the second pickup neither ends early nor lingers.